Two data-layer behaviours have no tests yet. When a district holds more than one tahsil, updating or deleting one tahsil must leave its neighbour alone. When the online service returns an empty gunny-bag receipt list, the receipts already saved locally must stay as they are. Both are easy to break without anyone noticing, because the damage is silent data loss. Tests should pin both behaviours so that a regression fails the build.

I want two facts covered. First, Data.Tahsils update and delete act only on the row they are for. I insert T71 and T72 under District_ID D7, both named "Old", and rename T71 to Kurud. The list read back, ordered by ID, should read "T71 Kurud, T72 Old". After I delete T71, only "T72 Old" should remain. Each call should report exactly one affected row. A WHERE clause keyed only on district, or one that is missing altogether, would touch both rows, and the joined-string comparison catches that in a single assertion.

Second, webUpdateGunnyBagsRecvOnline on Data.DOpration. It probably clears or replaces local GunnyBagsReceipt rows from the service data, so an empty table must not wipe what is already saved. I seed receipt DW1 and call the method with an empty DataTable. Afterwards one DW1 row should still be there. I reach DOpration through reflection, creating it with Activator.CreateInstance(type, true) and invoking the method by name, because it may not be publicly constructible from the tests. Whether it is accessible still needs a look, and reflection works either way. Non-empty lists are out of scope here. I only pin the case of an empty result from the service.